The delivery scheduling code, both the nearest-shop search in GetOrderList and the trip-planning loop after it, is hard to follow because its local variables have misleading names. Variables that hold cargo weight are named as if they held time, and the nearest shop is kept in a variable called temp. The Russian comment on the leftover variable also calls it time to be compensated. Please rename these locals, and fix that comment, so each name says what the value holds. Routing and scheduling must behave exactly as before: same order, same trips, same timestamps.

GetOrderList walks this.remain and keeps the closest shop to lastShop. The value it keeps is a shop identifier, but the variable is called temp. It is then assigned back to lastShop before the recursive step. Calling it nearestShop states its role and costs nothing, because its scope is just those few lines.

The trip-planning loop is the harder part. It tracks three quantities, and all three have names that point the wrong way. timeWeight starts from Data.shopsInfoList[i].ShopWeight, is reduced by each delivery, and controls the do/while, so it is the weight this shop still needs. timeExtra is whatever is left in the truck after unloading, and it lets the truck go straight to the next shop instead of back to the warehouse. Its Russian comment calls it time to be compensated, and that is simply wrong. weightRestrictionRevive is the load for the current trip: the leftover if there is one, otherwise Data.weightRestriction. None of the three holds a time. The real time variable, timeStamp, sits right next to them, which makes "time" in the other names actively confusing.

I will rename them to weightLeft, extraWeight and tripWeight. I considered a bigger cleanup, such as pulling the leftover branch and the warehouse branch into helper methods, since the code nearly asks for it with its repeated start/finish/pathList.Add blocks. I am not doing that here. The aim is readability with zero behavioural change. A rename is easy to check by eye, while restructuring would mix real logic edits into what should be a pure naming change. The English comments that mention timeExtra by name need the new name too. That includes the note that it is 0 at i == 0, so order[i - 1] exists, and the capacity example that says a 200 shop leaves 300 behind. Otherwise the comments would name a variable that no longer exists. I will also rewrite the Russian comment on extraWeight to say it is weight left in the truck that travels on to the next shop.

I need to keep every comparison exactly as it is. The checks are extraWeight != 0 when choosing the trip load, extraWeight > 0 when choosing the direct-from-previous-shop branch, and extraWeight <= 0 when deciding to return to the warehouse. The subtraction tests stay weightLeft - extraWeight > 0 and weightLeft - tripWeight > 0. The loop condition stays weightLeft > 0. The exact-match case, where the leftover or trip weight equals the shop's need, must still leave extraWeight at 0 and send the truck back, and a rename does not affect that. I also need to check that no new name clashes with another local or field in these methods. Within these blocks, at least, nothing is already called nearestShop, extraWeight, weightLeft or tripWeight.

All of these are method locals, so nothing outside the file should refer to them. That said, I still want a quick search of the project for the old names, in case a comment or log string elsewhere mentions them. The public signature of GetOrderList does not change. Data.pathList, Data.paths and the other shared state are untouched.

For testing, the main thing to lock down is unchanged output. The test takes a fixed set of shops, weights, a capacity and a start time. It records the order returned by GetOrderList and the full Data.pathList produced by scheduling, meaning every start, finish, start_point, finish_point and length. It then checks that both match the values from before the rename. The cases should include a shop needing more than one full load, a shop needing less so that leftover carries to the next shop, and a leftover that exactly matches the next shop's need, since those paths use each renamed variable.